The ranking screens use bare numbers like 0, 1 and 2 to mean "the my-rank button", "the first ranking position" and "top ranks that don't scroll". A reader can't tell which 0 or 1 means what, and the same meaning is repeated across several ranking classes. Replace these magic numbers with named values, without changing behaviour.

Across the ranking views, the reload paths call OnButtonPressed(0, 0, 0) to jump back to the player's own rank. The move-to-my-rank logic calls ChangeButton(GetPageByRank(1)) when the player is unranked (myRank == 0). In one class, ranks up to 2 don't scroll and call ChangeButton(0). The range bounds nowMin and nowDicKeyMax also start at 1. That 1 is the lowest rank, and the 0 is a button index, yet they read the same as the other literals, such as the trailing zeros passed to OnButtonPressed.

I'll use MY_RANK_BUTTON_INDEX for the button index, MIN_RANKING_NUM for rank 1, and NO_MOVE_MYRANK for the no-scroll threshold. They sit next to the existing MAX_RANKING_NUM. The other arguments to OnButtonPressed stay as literal 0, since I'm not sure of their meaning. The constants must keep the values 0, 1 and 2 so behaviour doesn't change, and the "<=" comparisons stay as they are. I still need to check where the constants are declared and whether every ranking class can see them. Tests should confirm that unranked players still land on the rank-1 page and that ranks 1 and 2 don't scroll.